When the game scene is built in code, several HUD and menu elements appear in the wrong state on the first frame. The rush hour banner, calendar crown and timer skull are visible before any rush hour, crown day or danger state exists. The first order indicator shows before there is an order. The game-over high score mask draws as a full banner image instead of an empty, fixed-width container. The built scene should start with these elements hidden or empty, the same way the hand-authored scene does, so nothing flashes before gameplay logic takes over.

The scene builder creates the game canvas's objects with helpers like Img, Txt and Go. Most optional decorations already pass false to Img so they start inactive, for example the ripped page, the ripped crown and the action lines. The calendar crown and the timer skull do not pass it, so they are built active. The rush hour indicator is built as an Img with the "rush hour" sprite, and its multiplier text is hardcoded to "x2". The high score mask is an Img with the "new best banner" sprite. None of these match how the runtime expects them to start. The crown and skull should only show when game logic turns them on. The rush hour indicator is probably driven and skinned by code when a rush begins. The mask should only clip its children and not draw a banner of its own.

My fix stays inside the builder's conventions rather than adding cleanup code at startup. Passing false to Img for the crown and skull matches how the sibling objects are already built. The rush hour indicator and high score mask become plain Go objects, because their visible content should come from elsewhere. For the mask, that leaves a RectTransform with no size, so I set sizeDelta to 1700 wide and 0 high. The height is presumably animated to reveal the banner, and that needs a look in the code that drives it. The multiplier Txt loses its hardcoded "x2" and stays empty, probably filled in at runtime. The first order indicator's alpha is set to 0 so the slot starts faded out until an order arrives. That assumes orderIndicators holds CanvasGroup-like objects with an alpha property.

The comment about sibling order is now loose. The rush hour indicator is still made after the SecondChance panel, but the tutorial objects may come after it. So I change the wording from "Last" to "Late" among the children. The idea behind it still holds: each rush start and end moves it two siblings back.

Other files probably need changes too. The menu script may have to fill the multiplier text, assign the rush hour visuals, and animate the mask height. It would also be worth checking that nothing reads the Image component from rushHourIndicator or highScoreMask. A test on the built scene should assert that the calendar crown and timer skull are inactive, that orderIndicators[0].alpha is 0, that RushHourIndicator and HighScoreMask have no Image, that the mask's sizeDelta is (1700, 0), and that the RushMultiplier text starts empty.